Targets that die by running into the player pay out twice. The player gets the target's score and dice tokens once for the collision and again for the kill, so a slime that runs into the player gives more than its 10. A kill of this kind should pay once, and should count toward an active collision combo. Two smaller faults go with this. A second knockback during a running one can leave a monster's movement switched off or confused. A target that was reset after a delayed death can come back without a working collider. Scores and reused enemies need to be reliable.

Today the player-collision handler always pays `_ScoreValue`, either into the local collision combo or through `ReceiveScoreOutsideOfCombo`, and pays `_DiceTokenValue` when it is positive. After that, if `_ShouldDestroyOnPlayerCollision` is set, it calls `TakeDamage(9001, inPlayer, null)`. The kill path in `TakeDamage` pays score and dice tokens itself, so the same hit pays twice. I'll work out up front whether this hit is the one that pays by killing: destroy-on-collision is set and `Health > 0`. The health check matters because an already-dead target probably won't pay again in `TakeDamage`, and in that case the collision should still pay as it does now.

When the hit pays by killing, I skip the collision payments but still add the target to the combo and record `_PlaceInAxeCombo`. I hoist the combo out of its block and pass it to `TakeDamage` in place of null, so the kill's score lands in that combo. Simply dropping the kill payout instead would break kills from other sources, so I keep the single payout in the one place that handles deaths.

In knockback, a second call while `ReEnableMovementBehavior` is pending would fetch `MovesTowardsVictim` again and find it already disabled. It would then probably lose or overwrite the stored reference while the first timer still fires. When the invoke is pending, I leave the stored behaviour alone and restart its timer for `_TimeToKnockBack`. The new Z target and start values still update before that early return.

In reset, when `_DelayBetweenNoHealthAndDeath` is non-zero the collider is probably disabled during the delayed death. Reset should enable it again if it exists, and I need to check that the death path really is what disables it. The test should place a slime on the player, step once, and assert two things: the slime is dead, and the score rose by exactly the distance score plus 10.